The generated wrappers that call natively through `IL2CPP.il2cpp_runtime_invoke` pass the exception slot with `ref`. That no longer matches how the invoke entry point takes that argument, so these classes, including `InputMapper`, its constructor and its single-argument `Exception` methods, do not build. Until they do, none of these wrappers can be used. Every call site should pass the exception slot the way the entry point now expects. Native calls should behave exactly as before: the same method pointers and arguments are used, and a native exception is still rethrown as a managed one.

Each wrapper method in `InputMapper` has the same shape. It declares a local `nint returnValue = default(nint)`, builds a `void**` argument array, and calls `IL2CPP.il2cpp_runtime_invoke` with the method-info pointer, the native `this` from `Il2CppObjectBaseToPtrNotNull(this)`, the arguments and `ref returnValue`. It then passes that local to `Il2CppException.RaiseExceptionIfNecessary`. For the constructor the argument array is null. The methods with an `Exception` parameter put `Il2CppObjectBaseToPtr(obj0)` into a one-element array. The local is misleadingly named: it is the exception slot that the native side fills, not a return value. These are void calls, so the invoke's real result is discarded with `_ =`.

The build breaks because the exception parameter of the invoke entry point is probably declared `out` now, and a `ref` argument cannot bind to an `out` parameter. The other wrappers changing alongside this file hit the same error. Those are the `JoystickRecords` constructor and `ApplyState` and `ToString`, the `ControllerRecord` getters, `UpdateLoopHandler` and `DelegateHolder<T0>`. That fits a change in the callee rather than in any one class. I still need to confirm the declaration before editing many call sites. The fix at each call site is to change the argument modifier from `ref` to `out`. Nothing else about the call changes.

The obvious alternative is to add a `ref` overload or a small forwarding helper next to the entry point, so the existing call sites keep compiling. I'd rather not. Two signatures for one native call would leave every future wrapper free to pick either form, and `out` describes the contract correctly: the callee always writes the slot and the caller never supplies a value. Changing the modifier keeps the wrappers readable and uniform, and it is a purely mechanical edit.

A few details need care. The existing `= default` initialisers become redundant under `out`, but they are harmless, so I'll leave them rather than touch every declaration. The order of operations must stay as it is. `RaiseExceptionIfNecessary` runs right after the invoke. In the `ControllerRecord` getters it comes before `il2cpp_object_unbox` or the string conversion, because after a native throw the invoke result is not a valid boxed value. In `InputMapper`, `_ =` still discards the result, and the null argument array for the parameterless constructor stays null. The methods with unclear names like `YvaEaYkqVpJUeUnupWcnTkNEqQXXA` keep their names and pointers unchanged, and only the modifier moves.

The same edit has to reach every wrapper in the project that still passes `ref` to `il2cpp_runtime_invoke`, not just the files I've looked at. A project-wide search for `il2cpp_runtime_invoke(` followed by a check of the last argument should find them. The compiler will flag any I miss. If the generator that produces these wrappers lives in this repository, its template needs the same change, or the next regeneration will bring `ref` back. That still needs a look.

As for tests, the first check is that the project compiles with no remaining `ref` call sites. Behaviourally, I'd want a test that calls a wrapped method whose native side throws, and asserts that a managed exception surfaces from `RaiseExceptionIfNecessary`. A second test should show that a normal call, such as constructing `InputMapper` or reading a `ControllerRecord` getter, completes and returns the same value as before. That confirms the slot is still written as zero on success.